In the warehouse picking logic of ArmyWarehouse, the add and cancel branches name their local copies `model` and `mode`. The names are close to each other and say nothing about what the values are. That makes the hand-off between pending entries and source entries hard to follow. The local names should state each value's role, and behaviour should not change.

In the add branch, the code builds a new ResourceValue that copies id, tid, bid and ctype from mAddData. It sets num to the picked amount, appends the copy to mAdds and rebinds mAddList. In the cancel branch, it walks mAllRewardList.DataProvider, finds the entry whose id matches cancelData.id, adds cancelData.num back to it and calls UpdateItem before breaking out. The two locals are called `model` and `mode`. They differ by one letter, yet one is the pending copy and the other is the source entry that gets the amount back. The existing comments already describe them as a "pending entry" and a "source entry", so I'm renaming them to `pending` and `source` to match.

This is purely a local rename, scoped to the enclosing switch block, so nothing outside it can refer to these names. I'm deliberately not touching the logic. The cast with `as` can yield null and is still dereferenced unchecked, but that stays as it is and is a separate concern. No other code needs to change. A test would only confirm unchanged behaviour: adding produces a pending copy with the picked num, and cancelling restores num on the source entry with the matching id.